The asset-loading test suite covers plain asset loads, but not the UI and failure paths that sit on top of them. Untested today: opening a UI prefab under a parent while the screen is blocked, the error for a missing UI prefab, releasing assets when their copy is destroyed, and the fatal error dialog shown when the asset server cannot be reached, whose button retries the load. The server info text and the ads regen countdown are untested too. I want tests that pin these behaviours so later changes to loading, dialogs or the server/ads display cannot break them unnoticed.

The existing tests in AssetLoadingTests drive Addressables directly and check names such as "default_continue" and "theme". Nothing exercises ResourceLoader.LoadAndNewUI, ResourceAutoRelease, AddressableLoadFailHandle or TextGameServer, although those are what screens actually use. Some of them need prefabs the test host does not know yet: the fatal error dialog under "ISP/Prefabs/FatalErrorDialog", and a server info object wired with its ads count text, ads regen text and a CountdownTimerUI.

I put those prefabs in one small static helper for the asset area. Its register method adds the fatal error dialog as a plain text content prefab, and a separate builder returns a ServerInfo root with the three fields set. I also call it from Prefabs.RegisterAll, so any test that registers everything gets the dialog. Defining the prefabs inline in each test would repeat the wiring and drift from what other tests see. The ServerInfo builder stays a plain factory rather than a registered prefab, because the tests want an object that a scene has placed, not one that is loaded.

For LoadAndNewUI, the test checks that a "BlockingScreen" exists right after the call. It also checks that the screen is gone once the callback fires, and that the copy is named "FatalErrorDialog(Clone)" and sits under the given parent. A missing prefab should throw on the next engine run with exactly "ui resource missing : Nope". For auto-release, a counting ILoadedAsset is attached to a GameObject. A frame with the object alive must not release it, and destroying the object must release it exactly once.

The fail handle has two paths. When the server cannot be reached, the handle should open the fatal error dialog through the DialogBuilder factory and hold back the callback. The dialog text should contain the quoted key "err-connect-to-asset-serverbg/room", which the test pins exactly as it reads today. Once the asset exists, clicking "Confirm" should retry. The callback then receives "room" and the dialog closes. When the asset loads, or is simply missing, the result must go straight to the callback: the asset itself, or null. To prove the dialog factory is never touched on that path, I give it a factory that throws.

TextGameServer.Instance should return a placed instance. After that one is destroyed, it should make its own instance, probably on an object named "ServerInfo", since the test looks the text up by that name. UpdateServer("asia-1", 2) should show the server, the channel, Addressables.EntryPoint and Addressables.ExternalEntryPoint in the format the test spells out. A following call with channel 3 should leave the text empty. The test records that outcome without deciding why channel 3 hides it.

The ads timer test is where the edge cases are. SetupTimer with 64.5 seconds left, after 2 seconds of running, must show "(1/5)" and "Test ads regen: 00:01:03". Calling SetupTimer a second time with 1.5 seconds left must update the count to "(2/5)" and show "00:00:02" straight away. It must also leave only one OnTimeEmpty listener on the CountdownTimerUI, because a second setup should update the timer rather than subscribe again. After 2 more seconds the regen text must be empty. These checks rely on the test host's RunUntil, Find, Click and ScreenText helpers, which probably already exist. I still need to confirm that Click finds a button by the name "Confirm" on a text dialog.